After the first robot in a wave, enemies can still spawn on spots the previous wave used. Only the first robot in each wave is kept off those spots. Every enemy in a wave should avoid the previous wave's spawn positions, so waves do not keep reappearing in the same places.

In SelectSpawnPositions I set positionMatched to true once, before the per-enemy loop. Each enemy gets a random index into spawnPositions and then enters the while loop that rerolls while the spot equals one used by the previous wave. The loop body probably sets positionMatched to false once it finds a free spot. Nothing sets the flag back to true, so from the second enemy on the while condition is already false. Those enemies keep their first random roll, even when it collides with lastSpawnPosition.

The fix is to set positionMatched to true inside the for loop, right after each newPositions[i] roll. That way every enemy goes through the reroll check. I am keeping the check and the rest of the body as they are and only moving where the flag is reset. A test should run several waves with fixed bounds and confirm that no entry of newPositions after index 0 matches a previous-wave position. It should also cover waves with only one enemy.